The AreaStorm right-hand-controls test sets itself up by hand. It repeats the buy-and-equip calls that the shared skill-start helper already makes, and only adds two settings taps. If the way a skill is bought or equipped ever changes, this copy will drift from the helper. The test should reuse the common setup and keep only its extra menu steps.

Right now `StartWithSkill` wraps `StartLevel(1, ...)` and runs `BuySkill` and `EquipSkill` for the given skill in the menu. `AreaStormStaysWhereItIsDroppedWithRightHandControls` can't use it, because it has to tap `SettingsButton` and `ControlHandButton` before the skill is bought. So it calls `StartLevel` itself and writes out the same two `SkillsControl` calls. The duplication exists only because the helper has no way to run extra menu actions.

I'll give the helper an optional `System.Action` that it invokes in the menu before buying. Its default is null and it is called with `?.Invoke()`, so every current caller behaves exactly as before. Running it first keeps the test's order as it is now: switch controls, then buy and equip. I could have split buy and equip into a second helper that the test calls, but the callback keeps one entry point. The test should still show that the dragged storm stays where it is dropped under right-hand controls.